The pharmacy's Rejected Orders list shows a blank Details column for orders a facility rejected, even when the reviewer entered a reason. Pharmacy staff then cannot tell why an order was turned down without chasing the facility. When an order is rejected with a reason, that reason should appear as the order's Details in the pharmacy's Rejected Orders. A test should pin this down so the column does not go blank again.

The existing test inserts a bare tblPatient row with AssistedLivingCenterId 5. It then checks that NeedReviewOrderList.Get(5) returns only the flagged order and the new pending order. That is enough for the facility-side list. The pharmacy-side RejectedOrdersList, though, probably reaches orders through the facility's link to a pharmacy, and a bare patient row has no such link. So I switch the setup to the OakHouse helper with a facility and a patient. I assume it builds the center 5 facility tied to pharmacy 7, but I need to check that before relying on 7 in the query. The existing NeedReviewOrderList assertion has to keep passing with this setup.

After that assertion I add one more order with review status Pending and set its OrderTypeCode to 'M'. That lets Treatment.GetByType load it as a MedicationTreatment. I reject it through TreatmentReviewCommand.Log with the reason "Duplicate of pharmacy order". Adding it after the first assertion keeps the need-review expectations as they were. The test calls RejectedOrdersList.Get for pharmacy 7 over today to tomorrow with the flags off. It expects exactly one row whose Details equals the reason. Single() also catches duplicate rows from joining several review entries. The blank Details most likely comes from the query or mapping behind RejectedOrdersList not reading the logged review comment, and that still needs a look. The test should fail today on the empty Details and pass once the reason comes through.